When Selected Scenarios output is shown at a transient time step, the other scenarios' rows in the junction summaries (valves, tanks, pumps, heat exchangers) are not read from each scenario's own transient results. A scenario with no transient file, or one run with different steps, frequency, start or time step, is not flagged either. Each row should show its own scenario's value at that step, mismatched or missing runs should be marked, and tests should cover this.

Today SummaryStepValue takes the summary row i and passes it to GetObjIndexFromTag as if it were a position in the transient file. With Selected Scenarios a summary has one row per scenario shown, so that index has nothing to do with the file. The junction should be looked up by its number alone. OpenMSOutputFiles only checks whether another scenario kept its results; at a time step it also has to open that scenario's transient file. If no file opens, the scenario gets no output; otherwise CheckMultiScenFile marks any difference from the current run. UseMSOutputScenario then has to close another scenario's file so the next reader opens the current scenario's file again.

In this test class, ModelWithAChild and ShowSelectedScenarios are Private Shared. The new tests are probably in a transient-focused class, and they need both the scenario setup and the Select Scenarios dialog flow. I'll make the two helpers Friend rather than copy them. The tests should pin four things: each scenario's summary row at a step comes from its own file, a scenario with no transient file is shown as no output, a differing time step is marked as such, and after the multi-scenario output the current scenario's values are read from its own file again.